The field in ObjectiveManager that tracks which objective comes next is named `Number`. The name does not say what it counts, and it reads like a type or a constant. It should get a name that states its role, and the tests that read it by name must keep working.

ObjectiveManager keeps a private int `Number`. It is the index of the next objective text. ShowText shows `array[Number]` and increments it while `Number < array.Length`. Once the index passes the end, it hides the bar and disables the level target. Both `Number` and the parameter `array` are vague. I'll rename the field to `objectiveIndex` and the parameter to `texts`, and update the comment in ShowText that mentions the old name. The bound check and the increment stay exactly as they are, so behaviour does not change.

The field is private, so the compiler will not catch every use. The tests read it by string through `Get<int>(..., "Number")`, and those reflection lookups break silently on a rename. I need to update each of them: the Neighbour drinks test in StoryATests, the lawn mower step check in ChoresATests, and the count check in ChoresDTests. I should also search the project for other places that read "Number" by string, probably by running a grep. The tests already pin the values: the index holds steady on a repeated Neighbour talk, it advances by one after the mower, and it equals 5 in the ChoresD case. No new test is needed.